The text element on the layout canvas misbehaves in three ways. If the field-number box is cleared or holds a non-numeric keystroke, reading the field number throws, because the two-way binding writes raw text. If a drag leaves the canvas, the element ends up snapped but without its selection highlight. After the element is deleted from its context menu, its guide lines are left in the main grid, and it stays in the control list and subscribed to canvas and property-panel events, so a deleted element can still react. Empty or bad input should read as 0, leaving the canvas should end a drag like a release, and delete should fully detach the element.

The FieldNumber getter calls Convert.ToInt32 on TextFieldNumberDataBind.FieldNumber. The two-way binding pushes whatever the user types into that string. So an empty string or stray letters cause a FormatException on every read. I'll switch to int.TryParse into a local. It yields 0 for null, empty or non-numeric text, which is the fallback I want. I'd rather not add exception handling around the conversion, because this getter is read often while the user types.

MLeave ends a drag by clearing the drag flags and calling Positioning.SetAutoGridPosition. Unlike a release, it never puts the adorner back, even though the drag code removes it while moving. I'll add the same "if not adorned, addAdorner" step after snapping. That creates an ordering problem in Deselect. Deselect currently removes the adorner and then calls MLeave(null, null). With the new step, a drag in progress would re-add the highlight on an element that is being deselected. So MLeave has to run first, and the adorner is removed after it. MLeave ignores its arguments, so passing nulls is still fine.

ContextMenuItemDelete_Click removes the element from its parent, points the panel at the grid and deselects. Deselect only hides XLine and YLine. Several references remain: the canvas MouseMove, MouseLeave and MouseUp handlers (MMove, MLeave, MParentUp), the TextChanged handlers on textBoxValueTextHorPos and textBoxValueTextVertPos, and the Infos.controlList entry. Any of these can keep a deleted element alive and let it respond. After Deselect I'll remove the control from Infos.controlList, take both lines out of canvas.MainGrid, and unsubscribe all five handlers. The barcode and logo elements have the same three defects, so they get the same changes, and the doc comments in each should describe the new behaviour.

Tests should pin down four things. FieldNumber returns 0 for empty and non-numeric text and the parsed value otherwise. Leaving the canvas mid-drag leaves the element adorned. Deselecting mid-drag leaves it unadorned. After delete, the control is absent from Infos.controlList, its lines are gone from MainGrid, and canvas mouse events and position-box edits no longer reach it.